The dashboard test only checks the quarter-wise audit remarks report for Oct-Dec 2026. Nothing guards against a later request for a different quarter getting Oct-Dec's cached answer back. I want the test to also prove that asking for another quarter, such as Jul-Sep of the same year, returns that quarter's own data. A stale report would otherwise hand users the wrong quarter's remarks without anyone noticing.

Today DashboardIsCreatedListedChangedAndDeleted creates an audit and reads AuditQuarterWiseRemarks for quarter=Oct-Dec&year=2026. It asserts that SiteA counts one VeryGood and zero Excellent. That passes even if the report answer is probably cached per organisation without the quarter and year being part of what identifies it. The risk is that a second request for another quarter gets back the Oct-Dec answer. Whether the caching really works this way still needs a look. Either way, the test should pin down the behaviour.

Right after the Oct-Dec call, I'll add a request for Jul-Sep 2026 in the same session, since that quarter has no audit. Two checks in one assertion together prove the answer is its own. The returned Data.Quarter must equal "Jul-Sep", and Data.AuditCounts must be empty. A cached Oct-Dec answer would fail on both, because it carries the Oct-Dec label and the SiteA row. Checking only the empty list could pass by accident if the endpoint ignored the quarter entirely for some other reason. Checking only the label could pass if the label were echoed back from the request while the counts were stale. The failure message reuses TestEnv.Show so a mismatch prints the body. I'll also extend the test's header comment to say that another quarter answers with its own remarks.